The prediction routine in NeuralPredictor builds its Weka dataset with local variables named ___attributes, ___classifications and ___instances. The triple-underscore prefix carries no meaning and makes an already long, repetitive block harder to read and review. The sibling predictor is being tidied at the same time to use plain names like values and index. I want the local names here to be plain and readable in the same style, so the two predictors look alike. Behaviour must not change: the same inputs must give the same label and score as now.

The method builds a FastVector of nineteen numeric attributes whose names come from StringTable lookups. It then builds a second FastVector of nine class labels and appends a nominal class attribute made from those labels. It wraps everything in an Instances object, sets the class index to numAttributes() minus one, and fills a double array with feature1 through feature19. The row is added with weight 1.0, perceptron.distributionForInstance is called on the last instance, and the top entry is returned as a ScoredItem whose label comes from the classifications vector. None of that is wrong. The problem is only that three of the locals carry a triple-underscore prefix whose purpose is unclear and which just adds noise across about forty lines.

The fix is to drop the prefix: ___attributes becomes attributes, ___classifications becomes classifications, and ___instances becomes instances. The other predictor is getting the matching treatment, with its d array becoming values and its counter n becoming index. This method already uses values and index for those two roles, so after both edits the two blocks read nearly line for line the same. That likeness is the real payoff. A reader checking whether both predictors feed inputs the same way can compare them directly.

I could go further and pull the repeated attribute and label setup into a helper, or loop over the features instead of listing them one by one. The comments stress that attribute order and class order must match the trained model, though, because values are matched by position. An explicit, ordered list makes that order easy to check by eye. Restructuring it would add risk to something that is purely a readability task, so I keep the rename mechanical and leave the structure alone.

The edge cases are about names, not logic. I have to make sure the new local names do not collide with or shadow a field or property of NeuralPredictor or PredictorBase called attributes, classifications or instances. I still need to look at the class for that, since a shadowed field would compile quietly and change meaning. Within the method, values, index, mypred and bestPosition already exist and do not clash. Every use has to move together, including the one in the class attribute constructor and the final elementAt(bestPosition) lookup, or the build fails. That is easy to notice but should not be missed. The comment noting that an empty distribution makes the index throw, and that the catch turns it into false, stays as it is, because that path does not change.

Nothing outside this method should need to change, since these are locals. The only related work is the parallel rename in the other predictor. I should still confirm that no reflection or string-based lookup depends on these names, which would be unusual for locals.

For tests, what matters is that output stays identical. A test should load the trained model and feed a fixed set of nineteen feature values. It should then assert that the returned ScoredItem has the same label and the same score as the code gives today, and that success is true. A second case should hit the failure path, where prediction is null and the method returns false, so the catch behaviour is pinned down too.